Several document calls to the document server give wrong or malformed results. Reading a document's properties reports the version number as the page count, and any error text the parser finds never reaches the caller. Adding a document sends request XML in which the document fields are not grouped under a Document element. The add/upload requests that carry index data leave an element unclosed when there are no index values to write. I want the properties read back faithfully (page count, version, error text) and well-formed add and upload requests. Programs built on the client library depend on these.

In ParseGetDocumentPropXML, the "DocumentVersionNo" case writes CInt(CSng(...)) into udtDocument.NoOfPages. So whatever page count was read earlier is replaced by the version, which is plainly a copy-paste slip. The value belongs in VersionNo, kept as a single, since versions like 1.1 would be truncated by CInt. The sErrDescription parameter is ByVal, so any message the parser sets is lost. The caller's GetDocumentProp takes its own description ByRef and probably passes it through, so I make the parser's parameter ByRef and the text reaches the caller. Callers that pass a literal or expression still compile; VB just copies it.

In the add-document generator, WriteString("Document") emits the word as text content instead of opening an element. The same call at the end does the same instead of closing it. The server then sees AccessType, DocumentName and the rest as direct siblings of UserDBId, with stray "Document" text around them. I use WriteStartElement("Document") and a matching WriteEndElement() before WriteEndDocument, which is what the two calls clearly meant to do.

In the two generators around lines 2027 and 2140, an element is opened inside the outer If. Its WriteEndElement sits inside the inner If, after the loop over values. When the inner condition is false the element stays open, and every later element such as DocumentName ends up nested inside it. Moving the close just after the inner End If, still within the outer If, balances it in both branches without changing the output when values are present. Tests should pin down these points. Properties read back after an upload keep the sent NoOfPages (3 in the new backend test) and carry the version separately. The add-document request parses with a Document element holding the fields. Upload requests are well-formed with and without index values. I should also check that GetDocumentProp really forwards its error string.